In the fix editor, condition and action grids don't keep the underlying data in step or mark the document as changed. When a condition's type is switched between equal-to and never-was, the condition is replaced but its tag is lost, and the document isn't flagged as modified. Deleting condition rows removes them from the grid but leaves them in the condition set, and neither condition nor action deletions mark the document dirty. A half-entered new condition row also lingers when switching to another condition/action pair. Typing a tag in the action grid doesn't refresh the field name either. Edits should persist and be tracked as unsaved changes.

When the condition type cell changes, the handler builds a fresh ValueFixCondition or NeverHadValueFixCondition and puts it into _curConditionSet.Conditions at e.RowIndex, but the tag the user already chose (oldTag, which the handler has already picked up) is dropped. Nothing sets notifyModified in these branches, so the change goes unnoticed. I'll copy oldTag onto the new condition and set notifyModified = true in both cases. In the action grid, the refresh after tag entry calls UpdateCellValue with row index first, but that method takes the column index first and then the row. So the wrong cell, or none, gets redrawn. Swapping the arguments makes the field name follow the tag.

Condition row deletion only removes the DataGridView row. I'll capture row.Index before removing it, then remove that entry from _curConditionSet.Conditions when it is in range. I'll decrement _conditionNewRowIndex when it sits above the removed index, the same way the action path already shifts _actionNewRowIndex. After the loop I'll call NotifyModified if any rows were deleted, and do the same at the end of the action deletion path when rowIndicies is non-empty. One edge case needs a look: deleting several rows in one pass. Each removal shifts later indices, so reading the index before each Remove keeps the grid and the list aligned, as long as both shift together.

When loading another condActions, the code already discards a pending new action row via _actionNewRowIndex. Conditions need the same treatment: if _curCondActions is set and _conditionNewRowIndex isn't -1, remove that condition (bounds-checked against Count) and reset the index.

Tests should cover these points:
- the tag survives a type switch
- the modified flag is raised for type changes and deletions
- the list count matches the grid after multi-row delete
- an uncommitted new condition doesn't remain after switching selection